When a photo names a person who isn't matched to any Facebook friend, that unmatched person still ends up in the upload session's account links. Only people actually matched to a friend should reach the upload. Every link, unmatched ones included, should still be saved, so the choice is remembered next time.

Right now, when configuration finishes, `sessionData.AccountLinks` is filled with the `AccountLink` of every `FacebookAccountLinkPanel`, whether or not its `FacebookFriend` is set. The loop that updates `persistentData.AccountLinks` then walks that same session list. A person the user declined to link, or who matches nobody, therefore goes to the upload with a null friend. Whatever consumes the session links later probably tags nobody or has to guard against null. I don't want the loop to filter, because the saved data should keep the unconfirmed entry so the decision sticks.

So I'll convert the panels into a local list once. The session gets only the links where `FacebookFriend != null`, via `FindAll`. The persistence loop iterates the full local list. I won't filter later, downstream, because the session should only carry usable links. The existing configure test should add a `PersonRegion` for someone who has no friend match, here Dana Lind. It should then assert the saved links in order: Anna Berg with UID 200, then Dana Lind with no friend. Code that reads the session links probably needs a look to confirm nothing there depends on null entries.